When a minigame window such as Match Three opens on its freshly loaded scene, its start panel should already read "level 1" and show the current round's target score while the window appears. Today the window only wires itself to its minigame manager once it has finished showing, so the first frames can show blank or stale level and target text. The window should be ready as soon as its scene is there, before it becomes visible. A test should cover Match Three opened through the real window manager, not with hand-called callbacks.

`MinigameWindow<T>` implements `IOnWindowShown`, and its `OnWindowShown` sets `isShown` and calls `SingletonBehaviour<T>.WaitFor(OnManagerReady)`. That is where the window binds to its manager and probably fills the start panel with the level and target. Because this hook runs only after the window has shown, any show transition plays with whatever the text fields held before. The window manager already has a point where the window's environment, the game's scene, is in place but the window is not yet visible. That point is the `IOnWindowLoaded` callback, and it is the right moment to bind. So I'll have the base class implement `IOnWindowLoaded` in place of `IOnWindowShown`. I'll move the existing body unchanged into `OnWindowLoaded` and note in a comment when it runs.

I could instead keep `OnWindowShown` and also pre-fill the text in `OnWindowInitialized`. But initialization can happen before the scene and its manager exist, so the manager's values wouldn't be available yet. The loaded hook runs after the scene exists, and since the body still goes through `WaitFor`, it still copes with a manager that is not ready at that instant. The `isShown` flag keeps its name even though it is now set slightly earlier. Other code that reads `isShown`, or that relies on show-time behaviour in subclasses, still needs a look. Anything that truly must wait for visibility would need its own hook.

Existing tests call the lifecycle by hand. The Planet Hop test casts the window to `IOnWindowShown` and calls it, so it has to switch to `IOnWindowLoaded.OnWindowLoaded()`, or the cast will fail when the test runs. For the new test I want to reuse `ScreenTests.Fill`, which gives every unset serialized reference a fresh child. It is private today, so I'll make it internal. The test needs `Pelsara.Localizations`, the Match Three UI namespace and the window-manager namespace.

The test should drive the real path. It starts the game core, creates the Match Three manager, and builds a UI object with a `Canvas`. Under that object goes a `MatchThreeWindow` with `StyledText` children for level and target. The test sets the window's id to `WindowID.MinigameWindowIDs.MatchThree`, fills the remaining references, adds a `TamagotchiWindowManager`, activates the object and calls `Open()`. It then runs until the state is `WindowState.Shown`, with a 2-second limit. Finally it asserts that the level text equals `MatchThreeLevel` formatted with 1, and that the target text equals `MatchThreeTargetScoreAmount` formatted with the manager's `CurrentTargetScore`.